When a movement's loyalty points are recalculated, the header total is meant to be the percentage-based points plus every product's fixed points. Today that total is updated item by item while the items are still being processed. Item calculations in that loop probably read it, so later items may see a partly-increased value. Each item should be computed against the header total as it stood before any fixed points were added. The final header total must still include all of them.

After reading the product value, the routine walks the CRMov4 items for the movement (cursor 11). For each item it sets A5731CRMov4PonF from AV24CRMov4PonFid and writes it back with cursor 12. In the same pass it adds the product's A5727CEProPonFi straight into AV23CRMov2PonFid. After the loop, cursor 13 writes that total to CRMov2. Because the header variable grows mid-loop, any item logic that reads AV23CRMov2PonFid depends on the order the items come back in. I still need to confirm that the per-item computation really uses it. I believe it does, since that would be the only reason the running update matters.

My fix is to keep the fixed points in a separate accumulator and fold it into AV23CRMov2PonFid once, after cursor 11 closes and before cursor 13 writes. I'm reusing AV18Saldo. It must be reset to zero before the loop, or an earlier use could leak into the sum. I'll also check that nothing else reads AV18Saldo after this point. The final header value is unchanged: percentage points plus the sum of fixed points, and products without fixed points still add zero. A test should use several items with differing fixed points. It should check that each item's stored points do not depend on item order, and that the header ends as the percentage points plus all fixed points.